The method in the `Game` class that builds a level (background, obstacles, seats, decorations and patrons) reuses a single one-letter variable, `t`, for the transform of every object it spawns. A second one, `t2`, exists only to avoid clashing with it in the patron cleanup loop. In a method this long it is hard to tell what `t` holds at any given point, and `t2` says nothing about what it iterates. I want these variables to have descriptive names so the method is easier to read and review. Level loading must behave exactly as it does now.

The level-setup method in `Game` declares three shared locals near the top: `goPrefab`, `go` and `t`. Each section then follows the same steps. It loads a prefab from `Resources` and instantiates it at a layout description's `localPosition`. It assigns `go.transform` to `t`, sets rotation and the first child's z-offset position through `t`, and adds `t` to one of `allObstacles`, `allTouchAreas`, `allDecorations` or `allPatrons`. The background section also assigns `t`. Between the decoration and patron sections, a `foreach` destroys the old patrons using a loop variable named `t2`. That name is only there because C# forbids a nested local from reusing the name of an enclosing local, so `t` is unavailable.

Nothing is broken. The problem is readability. `t` spans nearly two hundred lines and means a different object in each section, and a reader has to trace back to the latest `go = GameObject.Instantiate(...)` to know what it is. `t2` looks like a second transform tied to `t`, but it is really an unrelated patron being torn down. I will rename `t` to `goTransform`, which ties it to the `go` it always comes from. I will rename `t2` to `patronTransform`, which says what the loop walks over.

I considered removing the shared declaration and giving each section its own `var` local with a section-specific name, such as one name for obstacles and another for seats. That would be more precise. But the method deliberately declares `goPrefab` and `go` once and reuses them, and only `t` would break that pattern. It would also mean restructuring every block instead of renaming. Keeping one shared, clearer name keeps the change mechanical and easy to verify. A section-by-section split could be a later step if the method gets broken up.

I need to catch every use of `t`: the assignments, the `GetChild(0).transform.localPosition` calls, the `localRotation` assignments and each `Add`. That includes the obstacle branch, whose `else` is indented with a mix of tabs and spaces, so I shouldn't rely on alignment to find it. I'll leave the whitespace as it is so the change stays a rename only. A missed `t` won't compile because the old declaration is gone, so the compiler acts as a backstop. I still need to check the rest of the method, beyond the sections I'm focused on, for any later use of `t` or any existing local that already uses either new name. `patronTransform` must not collide with anything declared in the patron section after the loop. The background assignment stays as it is, even if its value might not be read afterward.

No behavior should change, so compiling cleanly is the main check. A useful test loads a level, including level "1" since it has special-case branches. It should confirm that the same number of obstacles, touch areas, decorations and patrons are created with the same positions and rotations as before. It should also confirm that reloading still destroys the previous patrons and clears `allPatrons`.